The drag-to-move code for the falling cake piece uses names that say "row" when they mean columns, and offsets. The field holding the piece's starting column is called dragStartRow. The field holding the last drag offset is previousRow. The two screen-x values used to measure a column's width are called zero and one. Anyone reading the input handling has to work out that horizontal dragging deals in columns, not rows. Please rename these so each name says what it holds. The comment on the width calculation should read the same way. Gameplay must not change at all.

Today the touch handling stores fallingPiece.TargetColumn into a field named dragStartRow when the mouse button goes down. It also resets previousRow to 0 so the first column change of a new touch plays its sound. While dragging, it divides the horizontal drag by dragWidth, rounds the result to an int dragDistance, and calls SetTargetColumn with dragStartRow plus dragDistance. It plays onChangeColumnSound whenever dragDistance differs from previousRow. So previousRow never holds a row. It holds the last rounded drag offset in columns. dragStartRow is a column index. The naming is simply wrong, and that makes the sign and offset logic harder to trust.

The setup code has the same problem on a smaller scale. It takes the screen x of grid positions (0,0) and (1,0), calls them zero and one, and sets dragWidth to zero minus one. The existing comment explains that this is negative when columns run left to right. That is why a rightward drag, where touchStartPos minus the mouse position is negative in x, gives a positive column offset.

I'm renaming the fields to dragStartColumn and previousDragDistance, and the locals to column0ScreenX and column1ScreenX. I'm rewording the comment to talk about column 0's x minus column 1's x. I'm deliberately not flipping the subtraction to make dragWidth positive and negating dragVector instead. That would move the sign convention to a different place for no gain, and it risks a behaviour change. The task is naming only.

Every expression keeps its exact form: the rounding, the comparison against the previous offset, the reset to 0 on button-down, and the SetTargetColumn argument. The fields are protected or private. A subclass elsewhere might reference dragStartRow, so I should search the project for both old names before finishing. Any hit needs the same rename. There is no new behaviour for a test to check. At most, a test could confirm that dragging by one column width to the right moves the target column up by one and plays the column sound exactly once.